Two problems show up with the high score view. Clicking it before the round is over still turns on the loading indicator, even though nothing gets fetched. Clicking it again after a round has posted submits the same score a second time. Separately, some scores get no medal: exactly 4300, exactly 3800, and anything from 2000 to 3000. Every score should get a medal, and each round's score should be posted once.

Right now OnMouseUp enables the ViewLoading renderer before it checks GameInit.release_mouse, so a click mid-round shows the loader and nothing follows it. When release_mouse is true, it starts callDRCode every time, so each later click posts the round's score again. I'll move the loader inside the release_mouse branch and start the coroutine only when isReady is false. I'm probably relying on callDRCode setting isReady once the leaderboard has come back, and I still need to confirm that, and also where isReady gets cleared for the next round. A second click still sets show_leaderboard_window, so the window comes back without a new post. The tests need updating to match: a click during a round should leave ViewLoading disabled and log no post.

The medal chain uses strict bounds on both ends and ends in `scorey < 2000`, so 4300, 3800, and the 2000–3000 range fall through. Medal then keeps an earlier value or stays null. I could just fix the edges, but each band really only needs a lower bound, because the branch above it already caps the top. So I'll test > 4300, > 3800, > 3000, and put everything else in a plain else for HIRE BRAINS. That matches the expected-medal helper in the tests. A test should post a second round with a different number of aliens left so its row differs, and should cover the boundary scores.